When the server is disabled, the gold request hands a null reply to its response handler, and the handler immediately reads gold from it. That crashes offline play. In offline mode the request should finish quietly and leave the player's current gold untouched.

The constructor calls HandleExpectedResponse(null) directly when StartGame.Get.disableServer is set. The handler then calls Model.PlayerInfo.Get.setCurrentGold(msg.gold) with no check, so msg.gold dereferences null and the request throws offline. The comment above the offline HandleExpectedResponse(null) call even says the handler reads msg.gold from the null reply.

I'll make the handler skip the gold update when the server is disabled, and reword the comment to say gold is left as it is. One alternative is to build an empty GoldResponse, the way the region state request does. I'm not using it because its gold would probably default to zero and wipe the player's balance. A plain null check on msg would also work, but it would hide a genuinely missing reply in online mode, where a null msg would still throw. Other offline handlers probably need the same kind of review; the region state request is being reordered so its callback runs offline. A test should run GoldRequest with disableServer on and assert that it neither throws nor changes the current gold. Online, the gold should still be taken from the response.